Session-service calls are being brought in line across the view models. In this view model, the show-measures command still reaches the session service through a redundant `this.` qualifier, unlike the surrounding code. It should read consistently, and the command must behave exactly as it does today.

The show-measures command switches on `this._SessionService?.AnaSrv?.Family`. K3H20 breaks without navigating, families such as K2 navigate to `MeasuresListViewModel` under their own route prefix, and anything else hits the default branch. That branch throws "Model not supported: " plus the family, and the catch logs it through `SETS_E`. The only oddity is the `this.` qualifier on `_SessionService`, in the switch and again in the exception message. Elsewhere in this sweep, callers of the session service (`Stop`, `PumpStart`, `Bootstrap` and others) get explicit arguments. This command uses no such call, so the qualifier is all I touch here.

Dropping `this.` binds to the same field, and the null-conditional chain stays. A null service or a null analyzer still falls to the default branch and produces the same message with an empty family. I leave the switch cases and navigation routes unchanged. A test should confirm that each family still routes as before, that K3H20 still does nothing, and that an unsupported or null family still ends in the logged exception rather than escaping the command.